The bulk redirect edit dialog refuses OK whenever a line is blank in the source URLs but not in the target URLs, or the reverse, even when both texts have the same number of lines. That check is too strict. OK should be refused only when the two texts have different line counts.

Today the OK click handler splits both texts with GetLines. It marks the input invalid if the lengths differ. It then walks the line indexes, stopping at the first failure, and also marks it invalid when one side's trimmed line is empty and the other's is not. Either failure shows BulkRedirectEditDlg_ErrorLines and returns. I want only the length comparison left, so the per-line loop and the valid flag go, and the check becomes a single sources.Length != targets.Length test. Without the loop, one-sided blank lines reach whatever later code consumes the pairs, and I should look at how that code treats an empty source or target. I should also check whether the error resource text still talks about lines belonging together.

The summary on BulkRedirectEditDlg and the comment on the buttonOK handler both describe the blank-line rule, so they need rewording to mention only equal line counts. In the test file, BulkDialog_RefusesLinesThatDoNotPair has two cases. The "/a||/c" against three targets case should now be accepted, so it no longer belongs there. What remains is a single fact with "/a|/b" against one target, and the name should say it is about unequal line counts. A test pinning down that a one-sided blank line is now accepted would be worth adding too.